A remoting test still dumps every row of the central database's KST_KomunikacjaStatusy table to stderr. It also opens its own raw SQL connection with a hard-coded sa login to do so. This is leftover debug output that clutters test runs, and it should go.

In the remoting test, after the loop waits for manager.CzyPracuje() to go false, the code builds a DataTable. It fills it through a fresh SqlDataAdapter against MelleCEN on m_serwis.PortSQL, using a hard-coded sa/x login, and writes every KST_KomunikacjaStatusy row to Console.Error with a "KST: " prefix. Nothing asserts on that table. It looks like a diagnostic left in while chasing why the document transfer failed. The real checks go through SQLRemotingUser.ZapytanieSQL on DSD_Dokumenty.

I am deleting the block outright rather than turning it into an assertion on status values. The test's purpose is to confirm that the two DSD rows arrive, with 20 as the second amount, and those assertions stay as they are. After the deletion I still need to check whether the System.Data using is still needed. DataTable is used for wynik, so it probably is. No other behaviour depends on the dump.